The main menu has no single routine that gathers every online game a player can join, and no way to join a game hosted through Unity's matchmaker. Players can host an internet match from the menu, but nobody else can find or enter it. The menu should pick up the public dedicated server, any user-hosted servers from the master server list, and matchmaker matches. It should offer a join button for each kind it finds, and offer an update instead of a join when the public server runs a different version. This way online games can actually be found from the menu.

The menu already joins by saved IP through NetManagerPlayerSelector.instance.StartClient, and the Discord button just opens a URL. On the hosting side, MainMenu now creates matchmaker matches through CreateMatch and netManager.OnMatchCreate, so there is a second source of games to show. I want one periodic refresh on CanvasMainMenu that polls both sources. It should return early unless the active scene is "MainMenu", so no lookups happen once a player is in game.

For the master server, public dedicated and user-hosted servers share masterServerListMyDedicatedGameTypeString. They differ only by name, and the dedicated one is registered as "plaToon Public Server". I compare its comment against currentVersionString. On a match I store pubDedServerIP, feed joinTriggerDedScript, and mark it found. Otherwise I show updateButton. Every other host fills the next slot in joinTriggerCustArray, and I stop once custServerIttor reaches the array length, so extra servers are dropped rather than indexing out of range. JoinGame probably handles the version check for those when a trigger is used, but that needs a look. All master server joins use ip[0] and hostPort. The host must listen on that same port. joinPublicDedServerButton follows the found flag.

For the matchmaker I call ListMatches with NetManagerPlayerSelector.instance.OnMatchList. I expect that callback to store the results in matches, which I should confirm. ListMatches answers asynchronously, so the button visibility set right after it reflects the previous refresh, not this one. I accept that one-cycle lag rather than moving UI logic into the network manager. The join handler takes matches[0].networkId and passes OnMatchJoined. That is only sound because the button is shown only when matches is non-null with Count greater than 0. If the list can shrink between the show and the click, it is worth checking.

A test should pin down several cases. The matchmaker button stays hidden with a null or empty list and appears once matches exist. Clicking it joins the first listed networkId. A version-mismatched public server shows the update button and no dedicated join. Custom servers beyond the trigger array are ignored. Outside the main menu scene, nothing is requested.